The policy test fixtures in the Database.Policy tests each build their setup helpers from differently named classes (PolicyTestUtils, typeManager, ObjectManager, PolicyRepository), with different method names for the same kind of setup. Setup should go through one consistently named shared helper so the tests read and maintain alike.

In this fixture a `TestUtils` property returns a fresh `PolicyTestUtils(Repository)` on every access, and the class summary tells readers that each test creates its policy "through PolicyTestUtils". Sibling fixtures do the same job through `typeManager`, `ObjectManager` or `PolicyRepository`, with methods such as `CreateAndSaveSimpleObject`, `CreateConfigurationObject` and `CreateRestrictingPolicy`. Fixtures using different helper names for the same setup is the inconsistency. I am consolidating on one `PolicyTestHelper` class constructed from `Repository`, with `CreateTestUser`, `CreateTestObject` and `CreatePolicy`.

For this file I switch the property's type and constructor to `PolicyTestHelper` and update the summary text. The property name `TestUtils` stays, so the test bodies here probably need no edits, provided the helper keeps whatever method names these tests call. That needs checking. The per-access construction stays as it is, so no state carries between calls. The other fixtures get the same retyping, and any now-unused usings go. The existing tests still have to compile and pass against the shared helper.